The chest prefab built for the chunk world's tests has a trigger only the default size, so the hero has to be teleported onto the chest before Interaction does anything. The tests should instead have the hero run up to a chest on his own level and open it from where he stands, the way a player would.

Entity builds each chest prefab with a blank sprite, a BoxCollider2D set as a trigger, a Loot, a Chest and an Item. The collider keeps its default size, which is probably too small to reach the hero when he stops beside the chest rather than exactly on it. That is why the chest tests set the Player transform's position to the chest's position before pressing Interaction. I want the tests to walk the hero in with typed Horizontal axis lines. That walk only brings him within 2 units on x, and the chest may sit above the ground he stands on.

So I size the trigger to 4 by 4. Its reach then covers that 2-unit stopping distance and extends down to the hero standing at the chest. I still need to check that this does not make triggers of neighbouring chests overlap. I keep the fix on the prefab, not in the tests, because the walking tests should exercise the real overlap. The tests also need to change. They pick the chest on the hero's level, with y above -5, past the thorns, and a test should pin down that Interaction opens the ChestWindow after the walk.